The export model in the FlatText code keeps its section collections in fields named dxc, dxo, dxt, dxu, dxm, dxw and so on. Those names say nothing about what each collection holds, so anyone reading how vents, stairs, railings, passes or border types get built has to trace each one back to the "@a-…" key that fills it. I want these collections to have names that say what they contain: vertical vents, border types, stair types, stairs, passes, railings and the rest. Renaming must not change the output at all. It matters because it makes the builder code readable and less error-prone to maintain.

In this file the builder methods for vertical vents, stair runs, stair landings and railings all work with the opaque collection fields. Each object gets dxc, dxu or dxw as its Parent. It is numbered as that collection's Items.Count + 1 and then added to Items under that number. Border types go into dxo, and stair types into dxt. Later the stair code looks up linked window and door frames in dxc and dxm, and linked stairs in dxu, so it can extend the loops. The meaning of each field comes only from the parser, which dispatches on "@a-ventv", "@a-boardertype", "@a-stairtype", "@a-stair", "@a-pass" and "@a-railing". That is the mapping I use here: dxc is ventsV_, dxo is borderTypes_, dxt is stairTypes_, dxu is stairs_, dxm is passes_, and dxw is railings_.

The problem is only readability. With the old names, a slip such as putting a border type into the stair-type collection would look just as plausible as the correct code. The dictionaries are keyed by Number, and that number is derived from each collection's own count. A wrong collection would therefore give a duplicate key or a dangling reference, and nothing in the name would hint at it.

I am doing a straight rename of the fields and leaving their types and the logic alone. I considered wrapping the common "set Parent, compute Number, add to Items" steps in a helper. That pattern repeats for vents, border types, stair types, stairs and railings. But it would change the code's shape along with the names and make the rename harder to review. Renaming alone keeps behaviour the same by construction, as long as every use maps to the right new name. The trailing-underscore style matches parentModel_, which already exists in this code.

One detail to keep straight: the stair-type builders call Items.Add only after setting Style, Type and BorderType, but Number is computed before that. I keep that order. Some of the cross-references between collections are easy to mis-map, so I check each one as I go. The run builder uses borderType.Number from borderTypes_ as stairType.BorderType. The window-frame branch checks LOT_VENTV against ventsV_. The door-frame branch checks LOT_PASS against passes_. The landing builder checks LOT_STAIR against stairs_. Swapping any of these would compile fine, because every collection exposes Items with the same calls, and it would quietly break the links.

The declarations live elsewhere, along with the Parse dispatch, the separator code that uses comps_, compTypes_ and borderTypes_, and the link-resolution code that indexes passes_, comps_, stairs_, ventsH_ and ventsV_. They all have to move together, or the project will not compile. The whole alphabet needs a look, including dwy, dwz and dxa onward, which become info_, datatype_, points_, levAxis_ and so on. Any reflection or serialization that relies on field names would also need checking, though probably nothing does.

For testing, exporting the same Revit model before and after the rename should produce byte-identical flat text. The checks that matter most are the stair-type and border-type numbering, the vent and pass numbers that stairs reference through extendLoops, and the railing BorderType values. A build that succeeds is the first check, because any missed old name will fail to compile.